Code outside FixInfo can see whether the satellite count or the UTC time is present, but it cannot clear or set those flags itself. A FixInfo therefore cannot be marked as lacking those values. HeadingInfo also offers no public way to return to its default state, so reusing an instance means building a new one.

In FixInfo, HasNmrSV and HasUTC have private setters. They become true only as a side effect of assigning NmrSV, or UTCTime through SetUTC. Callers elsewhere in the project probably need to clear these flags directly, for example after copying or parsing a fix, without resetting every other field. I'll make those two setters public. I won't add separate "clear" methods, because that keeps the property pattern simple. HasIsCurrent and the other flags keep their private setters, since nothing requires those to change. One thing to note: setting HasUTC to true by hand does not touch the stored time, so it will report whatever utc already holds.

HeadingInfo already has a private SetToDefault that the constructor and CreateDefault path rely on. I'll expose that through a public Reset rather than making SetToDefault itself public, so the internal name stays free to change. Tests should check that clearing HasNmrSV leaves NmrSV's value alone, that assigning NmrSV still sets the flag, and that Reset makes a modified HeadingInfo match a newly constructed one. Callers in other files still need a look.